When the local version file already lists every file the server offers at its current edit number, the update window does not finish cleanly. Nothing needs downloading, yet the updater still tries to fetch a file and ends up in its error path. The "Next" button then stays disabled, so the user is stuck on a screen that should simply say the update is complete. An up-to-date install should be treated as a successful update: no download, no error prompt, a completion message, and a usable Next button.

In the activation handler, the code builds `downloadLists` from the entries whose server edit number is newer than the local one. It then calls `DownFile` straight away with `v[int.Parse(downloadLists[R]), …]`. When nothing is due, `downloadLists` is empty, so indexing it throws. The surrounding `catch (Exception ex)` takes over, probably showing an error, and nothing ever sets `button1.Enabled`. So the empty case is not an edge that happens to work. It is the normal state of any install that is already current, and it fails.

The fix is to check for an empty list right after it is built. In that case I set `DownInfo.Text` to the same "下载完成!" wording a finished download uses, enable `button1`, and return before `DownFile` is ever reached. I could instead let the download completion logic run with nothing to do. But that logic is keyed on walking `downloadLists` by index, and feeding it an empty list only invites more indexing mistakes. An early return keeps the happy path untouched.

The test needs two things. First, `Update` gets a `downloads` flag. When it is false, the test asserts that neither `UpdateNotes.txt` nor `Help.txt` appears, and it returns before reading Version.xml. Second, the activation call must prove that no message box came up. I move `UpdaterTests` onto the shared `Ui` base and wrap the call in `Answering(...)`, asserting 0, which replaces the hand-written reflection invoke. The new case, `NothingDueStillEnablesNext`, seeds Version.xml with `EditNum` 2 for the notes and 1 for Help, probably the server's current numbers. It then checks that Next becomes enabled and nothing is downloaded. The existing cases keep asserting that both files arrive, now with the zero-prompt check as well.